The automatic cutoff detection for a speaker's roll-off sometimes picks a frequency that is too high. A narrow dip in the response, such as a room null, looks like the roll-off and stops the search. The detected cutoff should mark where the response actually stays low, so the filters built from it are not placed wrong.

Today CutoffSource walks down from bandLow toward lowest in steps of about a twenty-fourth of an octave. At each step it averages the response over a third of an octave around f, using GetLevel over f / 1.122462 to f * 1.122462. It stops at the first f where that level is more than 3 dB below the reference. A single dip anywhere under the speaker's band satisfies this, so the first dip is taken as the cutoff even when the response recovers just below it. The order estimate then measures the slope of the wrong octave.

I'll add a second condition. The level between f / 1.587401 and f / 1.259921, a third-octave window centred about half an octave lower, must also be more than 3 dB under the reference. A real roll-off stays low, and a dip generally does not. I prefer this to widening the averaging window, because a wider window would also smear and shift the true knee. The fallback when nothing qualifies stays at lowest. Near lowest, the lower window extends below lowest, so it probably needs a check that GetLevel handles ranges beyond the data. I'll update the class summary to match. A test should give a response with a notch above a true roll-off and check that the cutoff lands on the roll-off. It should also check that a clean high-pass still gives the same cutoff as before.